When a fragment stream writes a fragment, it has already worked out that fragment's reference and signature. The fragment file system does not receive it and has to derive its own. The file system should be able to use the reference the stream already holds, so both sides agree on the same identity for the written content. Writes of default, all-zero content must keep working as they do today.

Today `FragmentStream2` computes `fragmentReference` and uses its `FragmentSignature` to skip content already in `_fragmentSignatures`. It also skips content that `IsEmptyFragment` reports as empty. It then calls `fileSystem.WriteFragment` with only the bytes, `_now` and the two sources, and records the signature only after the write returns. So the file system probably recomputes the reference on its own, which is wasted work and a chance for the two to drift apart. I will hand the known reference through as an extra argument to `WriteFragment`. The other path creates a ref with default content from a null buffer of `FragmentSize` and returns whatever `WriteFragment` gives back. It has no precomputed reference, so it passes null and the file system must still derive one there.

`WriteFragment` itself needs the new parameter, and so does every other caller. I also need to check the file system's cache loader, which now calls `Read` instead of `ReadFragmentBytesFromDisk`. Tests should pin down three things. A written fragment ends up under the same reference the stream computed. The null-reference default path still returns a valid reference. A throwing write still leaves the signature unrecorded.